The menu list setup declares a second local variable that only aliases the existing list view, and then attaches the tap handler through that alias. The setup should read directly and do exactly what it does now: tapping a menu row still calls the menu handler with the renew callback.

In this namespace, Tortarex, the code sets the separator color and height on lstView. It then declares listView, assigns lstView to it, and subscribes ItemTapped through listView. Both names point at the same ListView, so the extra local does nothing except make a reader wonder whether two lists exist. Nothing else in this block uses listView, though I should still check the rest of the method for any later use before dropping it. I'll subscribe ItemTapped on lstView directly, with the same lambda that casts e.Item to MenuRow and calls menuItemTapped with renewApp.

Because both names refer to the same object, nothing about the behavior changes. The layout bounds and the Children.Add call keep using lstView as before. The handler is still attached once. A check only needs to confirm that tapping a row still calls menuItemTapped with the tapped MenuRow and renewApp.